This file still imports namespaces it no longer uses: Gameworld.Data, Gameworld.Interactions, Gameworld.Pathfinding and Gameworld.Pathfinding.Grids. These stale usings clutter the file and tie it to namespaces that are being reorganized. I want them removed so the code depends only on what it actually uses.

Right now the file imports Gameworld.Data, Interactions, Pathfinding and Pathfinding.Grids along with the namespaces it really uses: Definitions, AreaOfEffect, Entities, Savegames and the System ones. As far as I can tell nothing in the body refers to a type from those four. Pathfinding types are probably moving under a new ServerClientCommons.Pathfinding namespace, where the cell and link conditions now sit on Gameworld.Map types. Other files are dropping stale Gameworld.Data imports the same way, so I want this file cleaned up along with them instead of keeping dead references.

The edge case is a type that resolves only through one of these namespaces, such as an extension method or a same-named type that a using currently makes visible. Before I delete anything I'll check the body for that. If I've missed one, the build fails to compile, and a clean build is the test. Behavior does not change.